The status/connectivity view model no longer compiles against the current dialog API. Its calls to show dialogs and create dialog buttons use argument names that the dialog helpers do not declare, so the build stops on this file. The connection-issue dialogs, the low-battery dialogs and the battery-status info dialog with its Learn More and Cancel buttons need to build again. They should behave as before: the same text, the same vertical placement, the same UI test ids and the same buttons. The UI tests depend on those test ids to find each dialog.

Right now this view model calls `DialogViewModel.ShowDialog` and `DialogViewModelInitArguments.CreateDefaultButton` with named arguments that the helpers do not declare. The two battery buttons pass `confirmButton: true`. The connectivity dialogs pass `yPos:` and `testId:`. The low-battery dialogs and the single-battery status dialog pass `testId:`. The helper signatures I am working against are different. `CreateDefaultButton` takes `(StringsIds text, IMvxCommand cmd = null, bool isCloseButton = true)`. The `ShowDialog` overloads take the test id as `uitestid`, and elsewhere the vertical offset is named `yOffset`. C# binds named arguments by exact parameter name, so every one of these calls is a compile error, not a runtime problem.

The fix is to rename the arguments at each call site so they bind to the real parameters. `confirmButton: true` becomes `isCloseButton: true`. Since `isCloseButton` already defaults to true, both battery buttons keep behaving as close buttons, which is what the old flag probably meant. I considered dropping the argument and relying on the default. I keep it explicit so the intent reads at the call site, and so a future change to the default does not quietly change these buttons. `yPos` becomes `yOffset`, keeping the values 130f for the top-placed dialog and 296f for the bottom-placed one. `testId` becomes `uitestid` on the connectivity and low-battery calls. The other option would be to add overloads or alias parameters on the dialog helper so the old names keep working. That would leave two spellings for the same thing, and other view models are already moving to `uitestid`, so matching the helper is the cleaner choice.

One edge case is positional arguments after named ones. The connectivity calls pass `DialogPlacement.Top` or `DialogPlacement.Bottom` positionally after `yOffset:`. C# allows that only when the named argument sits in its own position, so `yOffset` must be the parameter right before the placement in the overload that gets picked. The same applies to the battery-status call with the buttons array, where `DialogPlacement.Top` follows `yOffset:`. I need to check that ordering against the overload each call resolves to.

That battery-status call is the one I am least sure of. After the rename it still passes `testId:` after the placement. Only the `yOffset` rename is clearly needed there. The overload taking title, message, buttons, offset and placement probably does declare `testId`, but that is a guess. I need to check its signature before leaving it. If it turns out to be `uitestid`, the build will say so right away.

Overload resolution also shifts a little. The `ShowDialog(title, message, buttons, uitestid)` overload now requires `uitestid` with no default. So a call with a buttons array and no test id might move to another overload, and that could change the AndroidDismiss and Orientation defaults its doc comment describes. None of the calls here hit that case, but it is worth a glance when reviewing the other callers.

Other view models need the same treatment. The finder dialogs drop `asAction:`, and the favorites dialogs switch to `dPlacement:` and `uitestid:`. This file only needs its own call sites fixed. For tests, a clean compile is the first check. Beyond that, the UI tests should still find `DialogBoxHiConnectionIssue` and `DialogBoxHiBatteriesLow` on the matching dialogs. A view-model test could confirm that both battery buttons are built with `isCloseButton` set to true and still run `BatteryAlerthandleLearnMore` and `BatteryAlertHandleCancel`.